The RDR2_KeyDown handler in AppManager tests key presses against raw numbers (84, 83, 68, 65). A reader has to look up which keys those are. The shortcuts should read clearly in the code, with Alt+T, Alt+S, D and A doing exactly what they do today.

RDR2_KeyDown compares e.KeyValue to 84 and 83 with Alt held, which triggers button1_Click and button2_Click. It compares to 68 and 65 without a modifier check, which sets toRight to true or false and calls SwLabel(label3). Those numbers are the virtual-key codes for T, S, D and A, and that is the Keys enum's underlying value. So writing (int)Keys.T and so on keeps each comparison the same and makes the meaning plain. I keep comparing against KeyValue with a cast instead of switching to e.KeyCode. That way only the readability changes and nothing about how modifiers or the Alt check behave.

The D and A branches still fire regardless of modifiers, and I leave that as it is. A test should confirm that Alt+T and Alt+S still invoke the two button handlers, and that D and A still flip toRight and update label3.